The project declares its own three delegate types, ResultProducer, ValueMapper and ValuePairComparison. They exist only to wrap lambdas into CodeBlock, CodeBlock2 and SortBlock objects and to pass movement or order-change callbacks around. Each one has the same shape as a standard .NET Func delegate, so the duplicates add noise and make the code harder to read for anyone who knows the framework. I want these custom delegates dropped and every use switched to the standard generic Func types across all the server files. Behaviour must stay exactly as it is.

Right now the code block wrappers store a ValueMapper<__Usual, __Usual>, a ResultProducer<__Usual> or a ValuePairComparison<__Usual, __Usual, __Usual>. The AScan, ASort and AEvalA call sites build these with explicit `new ValueMapper<...>(...)` or `new ValuePairComparison<...>(...)` wrappers around lambdas or method groups such as oLookup.MatchRecordNumber. The private helpers __RecordFilterOrderChange, __RecordFilterMove and __Move take a ResultProducer<__Usual>. The three delegates are declared as internal types at the bottom of the Functions file. Their signatures match Func<TResult>, Func<T1,TResult> and Func<T1,T2,TResult> one for one, so they give us nothing.

I'll replace the types in place and keep the explicit `new Func<...>(...)` construction at each call site instead of relying on implicit lambda conversion. That keeps the change mechanical and easy to check, and it avoids any overload ambiguity on the CodeBlock constructors. It also keeps the source strings such as "{|x, y| x<=y}" paired visibly with their bodies. Changing only the wrapper classes and letting the call sites fail to compile would be noisier. Keeping the custom types as aliases would defeat the point.

The delegate declarations get deleted. Every file that now names Func needs `using System;`, including the wrapper class file and the property and movement files. Some files probably already import System, but that still needs a check. I also need to update the comment on CodeBlock that says the blocks are made from the delegates of Functions.cs. Any remaining use in files I haven't touched will fail to compile once the declarations go, so a full build is the real completeness check. The lambdas capture the same variables (iRecNo, symProperty, wParentWorkArea), so closure behaviour doesn't change.

Delegate identity isn't observable from X# callers, because the wrappers invoke `body` directly. The risk is therefore limited to compile errors, not runtime changes. Tests should pin down that AScan with these code blocks still returns the 1-based position and returns 0 when nothing matches. They should also check that the sorts in SORTRECORDS mode and in the ascending/descending order branches still order as before, and that record filter moves still notify and return the move's result.